The ClampAngle helper in CameraControl names its bounds backwards: the value used as the lower limit is called maxAngle, and the upper limit is called minAngle. This makes camera limits easy to set up wrong. The names and the doc comment should match what each bound actually does.

ClampAngle takes an angle and, for values above 180 (which count as below zero), keeps it at or above Circlify(maxAngle). Every other value it keeps at or below Circlify(minAngle). So the second parameter is really the lower bound and the third is the upper bound, and the names say the opposite. The doc comment repeats the same confusion. The clamping logic itself is sound. Only the labelling is wrong.

I will swap the names and leave the positions alone, so the signature becomes (angle, minAngle, maxAngle) with each name used in the branch that fits it. Positional callers keep exactly the same behaviour this way, so nothing breaks. Swapping the argument order instead would force every call site to change. Any caller that passes these as named arguments would silently flip meaning, so I still need to check the call sites for that. I will also fix the doc comment's examples. A test should pin down the current results: 350 with a lower bound of -20 stays 350, 330 with that bound rises to 340, and 20 with an upper bound of 10 becomes 10.